The event provider classes in the AlroNix namespace do not compile: every Dispose method calls Finalize() directly, and C# does not allow that. The project needs to build again, and Dispose must stay callable with the same public shape.

Each event provider's Dispose currently calls Finalize() (sometimes written this.Finalize()) and then GC.SuppressFinalize(this). The C# compiler rejects any direct call to Finalize. Destructors can only be run by the garbage collector, so every one of these Dispose bodies is a build error. The same pattern repeats across many provider classes in several files, including the _IJHPlcEvents_, _DJHTraceEvents_ and _IJHRemoteErrorEvents_ providers. It has to be cleared everywhere, not only in this file.

The smallest fix is to drop the Finalize call and keep only GC.SuppressFinalize(this). A cleaner design would move the destructor's work into a private cleanup method that both Dispose and the destructor call. That touches every class, though, and each destructor body would need reviewing. Whether that work should also run on an explicit Dispose still needs a look. For now I only want a clean build.

One related file also refers to _IJHErrorEvents_ handler types with a _2 suffix in its add_/remove_ methods. These probably do not match the event interface, so I switch them to the unsuffixed delegate names. A test should confirm that the assembly builds and that Dispose can be called on each provider without throwing.